When the login service cannot be reached, login never recovers. The error handler expects a JSON error body, and an empty or non-JSON response breaks it. Instead, the form should become usable again and the status should show the generic "Sorry, an error occurred." message.

JanusErrorHandler parses downloadText with JsonUtility.FromJson into a LoginErrorWrapper and then reads responseWrapper.error.type and .message directly. After a network failure the body is probably empty or not JSON. FromJson can then throw an ArgumentException, or return an object whose error field is null. Either way the handler throws before it reaches the switch, so the flow probably never restores the login button or sets a status message. I don't want to add a separate network-error path. I'd rather have the switch see a null errorType and fall into its default branch, which I still need to check gives the generic message and re-enables the form.

My plan is to catch ArgumentException around the parse and use null-conditional access on both levels. That covers an empty string, malformed JSON, and valid JSON with no error object. The test points the production and stage login URLs at a free local port where nothing listens, then calls Login. It should check that loginButton becomes interactable again and that loginStatusText starts with "Sorry, an error occurred.". After the button check it restores the URLs, and later it confirms that a real login still succeeds.